Callers of this Gen1 streaming device have two gaps. First, they cannot choose whether readings go through linearization. Second, preparing the device for streaming blocks the calling thread. The same gaps exist on sibling devices.

Callers need a public setting to turn linearization on or off, and later readings should follow it. They also need an awaitable version of the pre-streaming step. It should set up the stream data converter exactly as the blocking version does. It should then run the firmware's pre-streaming operations without tying up a UI thread.

The class holds a digital characteristic implementer. The only way to change how raw values are converted is through that implementer's UpdateConversionService, and the class does not expose it. PreStreamingOperations is synchronous. It gets the ISupportDigitalProfileCalibrationModel for profile 0 and compares its SamplingRate with the last of GetChannelXSamplingRatePossibleValues(0). When they match it builds a USB225MaxSPSStreamDataConverter, and otherwise a SingleADCStreamDataConverter. It uses the model's ADCConversionService for both. It does not call the blocking firmware pre-streaming routine; the method ends after the converter selection.

I plan to add a UseLinearization property with a backing field. Its setter stores the value and forwards it straight to DigitalAttributeBase.UpdateConversionService. The flag then lives on the device, and the implementer owns the effect. Anything already read is not converted again. Only later readings change, and the doc comment will say so.

For the async path I'm adding PreStreamingOperationsAsync. It repeats the same converter selection and then awaits RunPreStreamingOperationsAsync on the DCI cast to IFirmwareVersion2CommunicationInterface. Having the async method call the synchronous one would set up the converter, but it would not run the firmware pre-streaming operations. Pulling the selection into a shared helper would avoid the copy, but I'm keeping the copy to match the sibling devices. The converter must be assigned before the await, so it exists by the time streaming starts. The hard cast fails if DCI is not a firmware-v2 interface; the sync path makes no such cast.

Sibling devices get the same member, and the streaming ones also get PreStreamingOperationsAsync. Their interfaces may need to declare these, and I still need to check that.

A test should cover four things:
- Toggling UseLinearization forwards the exact value to UpdateConversionService.
- At the highest sampling rate, the async method picks the USB225 converter.
- At any other rate, it picks the single-ADC converter.
- The firmware async routine is awaited once.